Looking up an attendee's check-in records by attendee ID returns nothing, even when the attendee has just been checked in at that point. The SQL names its parameter in a different case from the property Dapper passes. Lookups like this should find the records whatever the case of the parameter name.

Queries such as GetCheckinRecordByAttendeeIdAsync are written as "where attendeeid=@attendeeid", but Dapper binds the parameter under the property's own name, attendeeId. System.Data.SQLite 2.x matches parameter names case-sensitively by default, because SQLiteParameterCollection.NoCase starts as false. The placeholder therefore never gets a value and the lookup comes back empty. Fixing the case in each SQL string would mean finding every mismatch across the repositories, and new ones would slip in later. I'd rather set NoCase on every command centrally. DbConnectionFactory is where connections are built, so a static constructor there can subscribe to SQLiteConnection.Changed and set Parameters.NoCase = true when the event type is NewCommand. That handler is process-wide, so I should check it doesn't surprise any other SQLite use in the process.

For the test, I arrange a bvent, a point and an attendee, then check in through SearchCheckinAsync with a scan of the check-in code. Next I call GetCheckinRecordByAttendeeIdAsync with direction In and that point. I assert that it returns exactly the record the check-in produced, matched by Id, which pins down the case-mismatched lookup.